After unassigning a station on another segment, the page waits with a progress window, then reports a timeout. Once that task ends, the progress window should be gone. Today it can be left behind, which confuses users about whether work is still running.

The progress loop runs on a background thread. It reads m_ProgressBarDlg.Handle so the window is created on that thread, calls InitializeMember and Show, then pumps Application.DoEvents with Thread.Sleep(100) until the loop ends. When the thread returns, nothing removes the window it owns, so the form can outlive its task. I want the owner thread to tear down its own window just before it exits. I take a local reference to m_ProgressBarDlg at the start, because the field may probably be reassigned or cleared by another thread while the loop runs. The local keeps the right form in hand.

I use Dispose rather than Close. A message box opened meanwhile, such as the timeout reply, disables the progress window, and Close leaves a disabled form behind. Dispose destroys it regardless of that state. The unassign-timeout test should capture the progress window and, after the timeout reply and idle, assert that it is closed.